When a Ferris wheel's boarding hotspot sits where there is no walkable NavMesh nearby, the ride stalls. The rider never takes a cabin and never gets off, and input stays disabled, which leaves the player stuck. Boarding and getting off should still complete even without walkable ground. The rider should board and get off in place. The ride test should cover both the walkable and non-walkable cases.

Right now the boarding action calls character.CanMoveTo toward the arriving cabin's portal. Only when that succeeds does it start a walk and hook Leaving onto FinishedPath. Getting off works the same way: it asks CanMoveTo for the owner's position, then walks and hooks GotOff. If CanMoveTo finds no NavMesh point, nothing is hooked, so the action never moves on. The comments already admit this: the action "stays stopped" and "input stays off". The fix I prefer is an else branch that calls Leaving() or GotOff() directly when there is nowhere to walk. That reuses the same seating and exit logic as a finished walk. I would rather not add a timeout or teleport, which would be a separate path. Leaving removes itself from FinishedPath when it runs, so I should check that calling it with nothing hooked is harmless. GotOff probably needs the same check. I'll also reword both comments.

For the test, I'll turn the existing ride test into a theory over a walkable flag. I'll raycast down from above to find the ground collider and disable it when the flag is false. In the walkable case the rider should still end at x ≈ 8 (the hotspot). In the non-walkable case the rider should end at about x = 10, the stop spot, with looser precision. In both cases the FSM should return to Idle with the rotator and event system enabled again.